MoveLens in TelescopeManager picks its lens target from bare numbers 0 to 3, and callers pass those same numbers. Which number means which direction lives only in a comment. Direction values should read by name, so the cases and callers can't silently drift from the LENS_DIRECTION order.

Today the switch in TelescopeManager's lens move handles cases 0 through 3. Each case sets targetPos to a fixed world limit: y 900 for up, y 550 for down, x 280 for left, x 710 for right. The only tie between those integers and LENS_DIRECTION is the comment saying the cases follow its order. If anyone reorders the enum, the wrong limit gets used and nothing flags it. I am keeping the int parameter and casting enum members in the case labels, and I am not switching the signature to take LENS_DIRECTION. The int form keeps MoveLens's current call shape, and a cast enum member is a compile-time constant, so it is a legal case label.

The target coordinates and the break structure stay exactly as they are. The caller in Drag needs the same treatment, passing (int)TelescopeManager.LENS_DIRECTION.Left and the other directions instead of raw literals. Its comment should also name the direction rather than MoveLens(2). That probably means LENS_DIRECTION has to be reachable from Drag, which still needs a look. This is the same cleanup GameManager gets for its CurrentState cases. A test should pin that each named direction still drives the mask toward the same limit it reached before, for example a left drag ending at x 280.